The Technology business class and its siblings are declared in, and alias types from, namespaces with unclear names such as N0.N1.N12, N0.N3.N5 and N0.N3.N6. Yet the same files already import LanmeRel.Core.Business, LanmeRel.Core.Data and LanmeRel.HelpDesk.Resources. The help desk business layer should live in LanmeRel.HelpDesk.Business and refer to core types by their LanmeRel names, so it is consistent and readable and resolves cleanly.

Today this file's aliases (BusinessTable, PersistentObject, DatabaseRow, IDatabaseTable, IErrors, Errors, Textuality, CannotBeEmpty, User, Application) point into N0.N3.N5 and N0.N3.N6, and Technology is declared in N0.N1.N12. Sibling files such as EmergencyService and Installation do the same. They also cast to N0.N1.N12.HelpDeskApplication and return N0.N1.N13 table instances. I am retargeting every alias: N0.N3.N5 becomes LanmeRel.Core.Business, N0.N3.N6 becomes LanmeRel.Core.Data, and the namespace becomes LanmeRel.HelpDesk.Business. Fully qualified references in the other files move to LanmeRel.HelpDesk.Business and LanmeRel.HelpDesk.Data. The aliases keep their names, so class bodies such as the BusinessTable attribute on Technology, with its "Technology" name and GUID, stay as they are.

The Application alias is the one I don't just rewrite in place. Once the code sits inside LanmeRel.HelpDesk.Business, a file-level alias probably loses to something named Application found while looking through the enclosing LanmeRel namespaces. An alias declared inside the namespace body is looked up before those. So I move it there, in this file and in the siblings that use that exact name. The employee file aliases ApplicationBase and doesn't need this. The rest of the project has to be checked for remaining N0.* references. The check is that the solution builds with no ambiguity errors, and that every HelpDeskApplication cast and table lookup resolves to the LanmeRel types.